A handler passed to WithDialogs cannot answer the dialogs that its own clicks open by calling WithDialogs again. The nested call would also pick up the form already being handled. Tests therefore need a separate helper or BeginInvoke tricks. Nested use should simply work.

Right now WithDialogs starts with an empty `seen` set. On each 100 ms timer tick it walks Application.OpenForms and hands every form not yet seen to the handler. If a handler calls WithDialogs itself, for example to answer the message box that a cmdSave click brings up, the inner call begins with an empty set too. It then treats the outer dialog, which is still open, as new and passes it to the inner handler. That is why tests need a separate Nested helper or queue their work with BeginInvoke so that the message box gets answered on a later tick.

The fix is to seed `seen` with the forms that are open when the call starts. The inner call then only reacts to forms opened during its own action, and the outer form is left to its own handler. This makes Nested unnecessary, so DialogTests and AppointmentTests can call WithDialogs directly. The appointment test can drop its BeginInvoke. A test should check that the inner handler never receives the outer form and that the message box text still arrives.